When a protobuf message is deserialized into an object whose repeated field is still null, the values read for that field are thrown away. In GroupInfo (uint32_group_alliance_code, rpt_tag_record) and ReqBody (stzreqgroupinfo) for cmd0x88d, a freshly read message comes back with the list unset, even though the wire data carried entries. Many other generated readers have the same fault. Repeated fields should hold whatever was on the wire whether or not the list existed beforehand, and existing lists should still have new elements appended to them.

Right now each repeated-field case in Read copies the property into a local such as list2, list3 or list. When that local is null it creates a new List, and the loop adds decoded elements to it. The new list is never written back to obj. If obj was created inside Read, or was passed in with the field null, everything decoded goes into a list that nothing keeps. The data survives only when the caller already supplied a non-null list. The existing comments admit this outright.

The smallest fix is to assign the new list to the property at the moment it is created, for example obj.uint32_group_alliance_code = list2 = new List<uint>(). I prefer this to writing back after the loop. That way the field is set before any element is read, so every path out of the packed or unpacked branches leaves obj consistent, and a list the caller already passed in is still reused and appended to, which is how repeated fields are meant to merge. I'll rewrite the comments so they describe the new behaviour and stop describing the bug. The same pattern shows up across the other serializer files (pair_info, rpt_insts, msgItems, rpt_uint32_up_ip and more), and they all need this same one-line change.

Tests should deserialize a message carrying several values for each field into a fresh object and check that the list is non-null and holds them in order. For uint32_group_alliance_code they should cover both the packed and unpacked encodings. A separate case should pass in a non-null list and check that new values are appended to it rather than replacing it.